The player's scripted input lets a test click, type, wait, and move a single finger by screen coordinates, but it has no way to scroll a list widget by name. The guard-home test needs to open the next-day time picker, scroll its hour list up, and read the hour it settles on. It cannot do that today, so the whole set-next-day-time flow goes untested. I want a scripted command that scrolls a named on-screen object by a given pixel offset.

Right now the command reader handles click, type, wait, press, drag, release, show and quit. Anything else falls through to the "unknown input" message, which lists those commands. press, drag and release go through Input by screen pixels. That makes them awkward for a picker whose hour grid sits somewhere that depends on layout. Clicks already target objects by path through Find. So the natural fit is a command that also takes a path: "swipe <path> <dx> <dy>". It finds the active object and sends it, through UICamera.Notify, OnPress true, then OnDrag with a Vector2 of dx, dy, then OnPress false. That lets the list's own drag handling scroll and settle on an item.

Parsing follows the existing pattern. parts[2] is split on spaces and must give exactly two floats, parsed with the invariant culture so locale cannot change the decimal point. If it doesn't, I break and the caller gets the unknown-input message. If the path finds no active object, I return "no active object <path>", but only after the offsets parse. That way parts[1] exists whenever that text is built. I also add swipe to the usage text and the doc comment. The test should swipe an hour item by 0, 80 and wait for the shown next-day time to change. It should assert that the hour is above 12, then send that time to the server and check it.